When the squiggly-line monitor effect is attached but isRunning is off, the camera output is never copied to the destination, so the screen shows nothing useful. Until the effect is switched on, the image should pass through unchanged. That way the component can stay on the camera without blanking the view.

OnRenderImage only does work inside the isRunning branch. There it sets time and the other fields on the material and calls Graphics.Blit with the material. When isRunning is false, the method returns without writing to destination. Unity expects an image effect to fill destination, so the rendered frame is lost while the effect is idle. The class summary and the inline comment both describe this "draws nothing until running" behaviour, so they need updating too.

The fix is a plain Graphics.Blit(source, destination) with no material in an else branch. I considered toggling the component's enabled state instead, but isRunning is the switch callers already use, so keeping the component active and copying the frame is simpler. The running path stays as it is. A test should check that with isRunning false the destination matches the source, and that turning isRunning on still applies the material.